In the UITypeControl code that forwards stored values onto a destination object's properties, the local holding each forwarded value has the vague name `obj`. It sits right beside `destObj`, which makes the loop hard to read. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

For each forwarded property, the loop looks up a PropertyDescriptor by name. It then reads the stored value from forwardProperties[key] into a local called `obj`. If that value is non-null and the descriptor's Converter can convert from its runtime type, the value is replaced with the converted result. Finally the descriptor calls SetValue on destObj, and failures go to CheckRethrowGlobalExceptions. The trouble is that `obj` and `destObj` read almost alike. Also, `obj` is reassigned after conversion, so a reader cannot tell at a glance which object ends up on which target.

I'm renaming the local to `forwardedValue` in its declaration, the null check, the CanConvertFrom and ConvertFrom calls, and the SetValue argument. I'm keeping the reassign-in-place pattern rather than adding a second variable for the converted value. That keeps the change purely a rename. The null path, conversion, and exception handling stay the same. Since the local's scope is just this block, nothing else needs changing, and no new test is needed beyond the existing forwarding behaviour still passing.